The generated SIEL client types are not usable by XmlSerializer. Several code types, such as the inscription status, indicator, admission and notification description types, are declared as enumerations with no members. They cannot hold the codes the ETNIC services send or expect, so reading a student search response, or building the other requests and responses, is likely to fail at runtime. Those types need to carry whatever code text appears in the XML. The tests should prove that a real search response is read correctly and that every SIEL message type the program uses can be serialized.

The current student test builds an `EtudiantType` by hand, with `cfNum`, `rnDetails` and `cfwbDetails`. It then checks that `ClEtudiant` prefers the register details and falls back to the federation details. XmlSerializer is never involved, so nothing catches the problem in the generated contract types. Several of them are enums with no values: `CodeStatutType`, `IndicateurType`, `IndicateurXType`, `CodeAdmissionType`, `TypeEnseignementType`, `TitreDelivreType`, `EquivalenceType`, `ValorisationAcquisType` and `NotificationDescriptionType`. An empty enum cannot map any element text. XmlSerializer reflects over the whole type graph, so such types probably break serializer creation, or at least deserialization, for every message that reaches them.

One option would be to fill in the enum members, but it is unclear which codes the service may return, and a closed list would break again on any new code. Instead, I turn each empty enum into a partial class with one `Value` string marked `XmlText`. Any code then round-trips as plain text. Code that reads or sets these types will need to use `.Value`; that still needs a look wherever they are used.

The test should go through the real serializer. I deserialize a small `RechercherEtudiantsReponseType` document that uses the messages, response-status, etudiant and etudiantDetails namespaces. The test checks that `success` is true and that `response` holds exactly one student, then feeds that student to `ClEtudiant`. Two cases matter here. The federation `niss` element is empty and must read as an empty string without error. Setting `rnDetails` to null must still fall back to the federation name and first name. I also assert `AttPrenom` on the register path, which the old test did not check.

The program also creates `EnregistrerEtudiantReponseType`, `RechercherEtudiantsRequeteType` and `EnregistrerEtudiantRequeteType`. Building an XmlSerializer for each of them is a cheap way to make sure their type graphs, which probably include the former enums, are accepted. The test is renamed to say that it reads the response.